The detail form's 行数 and 列数 handlers each force the 総数 total into its bound row themselves. This was a per-handler workaround for Mono not pulling the value in on EndEdit. The total should instead be committed the same way as the other bound fields, on both Mono and .NET, without extra handler code.

Today Mei_Gyo_Validated and Mei_Ret_Validated both set Mei_Sosu.Value to Val(Mei_Gyo.Text) * Val(Mei_Ret.Text). Each then calls Mei_Sosu.DataBindings("Value").WriteValue(). The comment explains why: Mono's EndEdit pulls no bound value into the row, and the user never leaves 総数, so nothing else would push the value. The workaround is duplicated in two places and assumes a binding named "Value" exists on Mei_Sosu. If that binding is missing, the indexer probably returns Nothing and the call fails.

I plan to drop both WriteValue calls and their comment. The handlers will keep only the recomputation, so either edit still updates the shown total. For this to be safe, whatever commits the row before save has to write Mei_Sosu's value on Mono too. That part of the fix is probably in shared binding or save code, and I still need to check it. A test should edit 行数 and 列数 in turn, save without touching 総数, and check that the stored total matches the product on both runtimes.